The two error dialogs in the main window, for a failed profile assignment ("Gán hồ sơ thất bại") and a profile that cannot be opened ("Không mở được hồ sơ"), must keep compiling and showing a single OK button with the error icon. This matters while the shared dialog helper is being reworked.

Both catch blocks call AppDialog.Show with the owner window, Describe(exception) and a title. They pass only `icon: MessageBoxImage.Error` as a named argument, so the button set comes from whatever default the helper has. Other calls in the project probably show that the helper's optional parameters are changing. A name-only call like this one is the first thing to break when a parameter is renamed or loses its default, and it would also quietly pick up any new default button set. That is why I want to pass `MessageBoxButton.OK` and `MessageBoxImage.Error` by position instead.

The assignment handler still re-enables the sender button before it shows the dialog, and the rest of each handler stays as it is. I still need to check every other AppDialog.Show call for the same named-only form. A UI test, if one is practical, should confirm that each failure shows exactly one OK button with the error icon and the described message.